The helpers that answer modal boxes in tests (running an action while answering any dialog it opens, filling in a file dialog, and walking a form's controls) now sit inside the Demo module, which is about building demo data. A new suite of converter tests needs the same helpers without depending on demo data. The helpers should live in a module of their own. Every existing test should keep working unchanged in behaviour.

Today Demo holds both the data builders, such as Demo.Load, and the three dialog helpers: WhileModal, ChooseFile and AllControls. WhileModal records the open forms, starts a 300 ms timer that hands each newly opened form to the answer callback, runs the action, and then stops the timer. The upcoming ConverterTests drive Form1 and its firstForm and file boxes. Reaching these helpers through Demo would read oddly and would tie unrelated tests to that module. So I'm moving the helpers verbatim into a new public module, Modal, and deleting them from Demo. That leaves Demo with only data construction.

I could keep forwarding stubs in Demo, but that would leave two names for the same thing. Renaming the call sites is cleaner. In this file each Demo.WhileModal, Demo.AllControls and Demo.ChooseFile becomes the Modal version. g.BEADat = Demo.Load() stays as it is, because Load remains in Demo. FloatingWindowTests, EditTests and RegionalizationTests need the same rename. The continuation lines inside the lambdas keep their old indentation, which is harmless in VB. No behaviour should change, so the existing aggregation save/load round trip is the test that has to pin it down: after the save and reload, the reloaded form should still list "Goods" and its "Services" sector.